The expression evaluator mishandles two common kinds of input. A negative factor directly after a multiplication or division sign is read wrongly: "3*-2" should give -6 and "6/-2" should give -3, but the minus is treated as the start of a new added term. Decimal literals also fail. "x*0.5" and "2,5+0,25" cannot be written, because a '.' or ',' splits the number. Both the dot and the comma should work as the decimal separator, whatever the machine's culture is, so that results are the same everywhere.

The parser walks the text one character at a time. It gathers digits into wartosc, or into zmienna once a variable has begun. Any other character calls CheckCanAddValue and ends the pending token. So in "0.5" the '.' ends the literal at "0", and "5" is read as a separate number. On top of that, AddValue parses with Decimal.TryParse under the current culture, so a literal could mean different things on different machines. I will let '.' or ',' join the number, but only when wartosc already has digits. A lone separator, or one at the start of a number, still falls through as before. In AddValue I will replace ',' with '.' and parse with NumberStyles.Number and CultureInfo.InvariantCulture, so both spellings give the same decimal on every machine. Input with two separators, such as "1.2.3", will then fail to parse. I still need to check what the failure path in AddValue does with that.

The sign problem comes from the '+' and '-' cases. They always call AddGroup, even right after '*', '/' or ':'. Then the factor after the sign lands in a new group instead of the current product or quotient. The currentOperator state looks like the natural guard, but AddElement currently sets it to Multiplication after every element, so it does not tell me whether an operator is still waiting for its operand. I will have AddValue and AddExpression (both through AddElement) reset it to Addition. I will also set it to Division in the '/' and ':' cases. A sign then closes the group only when currentOperator is Addition, which means right after an element. In every case it still sets currentIsMinus.

This depends on the '*' case setting currentOperator to something other than Addition. I need to confirm that. I should also check the starting value of currentOperator and its reset after a group closes, because that decides whether a leading "-3" or "(-2)" still behaves. I also need to look at whether a closing parenthesis goes through AddElement, so that "(a)-b" still splits the group.

The tests should fix "3*-2" as -6 and "6/-2" as -3, next to the existing "8/2*3" to guard chained division. They should also fix "x*0.5" as 2.5 with data and "2,5+0,25" as 2.75. The last one mixes the comma as a decimal separator with addition, so it checks that the comma no longer ends a token.